The hand-written JSON parser in the JSON class breaks on ordinary input. Leading or trailing whitespace around the document throws off the outer braces. Spaces and newlines between tokens end up inside keys and unquoted values. An escaped quote inside a string ends the string early. Pretty-printed or escaped JSON should parse into the same Hashtable as compact JSON.

ParseJSON walks from index 1 to json.Length - 2, which assumes the first and last characters are the outer braces. Any surrounding whitespace or a trailing newline breaks that. Inside the loop, anything that is not a recognised structural character falls through to the final branch and is appended to token. Whitespace outside quotes therefore lands in keys and unquoted values, and the comment at the colon branch even records this. A backslash inside a string is treated like any other character, so the quote after it toggles inString and cuts the string short.

My fix has three parts. First, I trim the input up front so the fixed-index assumption holds. Second, when inString is true and the character is a backslash, I append it together with the next character and skip past both. Third, the fall-through branch skips whitespace outside strings, and I update the colon comment to match.

I keep the escapes raw in the token, backslash included, rather than decoding them. Decoding would be a separate behaviour change. Whitespace inside quoted strings stays, because the inString path handles those characters before the whitespace check is reached.

Tests should cover:
- input with leading and trailing whitespace
- multi-line pretty-printed objects, checking that keys and numbers come back with no spaces
- a string containing an escaped quote, checking that it stays one value
- a string containing an escaped backslash right before its closing quote